In the battle UI setup loop that builds one view per skill, the local variable holding each SkillController is misspelled as "skullController". It is a typo that makes the code confusing to read and search. It should be named after what it holds, with behaviour unchanged.

For each skill, the loop in namespace Assets.Core.Game.Battle instantiates Container.SkillViewPrefab and fetches its SkillController into a local called skullController. It then calls UpdateCachedFields so CachedTransform is fresh, parents that transform under Container.SkillPlacers[i], calls Init with _manager and the skill, and stores the controller in _skills keyed by skill. The name is simply a typo for skillController, and anyone grepping for skill controllers misses it.

The fix is a pure rename within this block. The variable is local, so nothing outside the loop refers to it. The call order, with UpdateCachedFields before SetParent as the comment requires, stays exactly as it is. I rename every use in one pass so no stale reference is left to break compilation. There is no behaviour to test beyond the project still building and skill views still appearing under their placers.